The FacturiAchizitieDetalii table limits Cnp to 3 characters. A full personal numeric code is 13 characters, so real values cannot be stored or get cut off when writing invoice detail rows. The column needs to hold the complete 13-character code.

In the migration, dbo.FacturiAchizitieDetalii declares Cnp as a nullable string with maxLength 3. The comment above CreateTable repeats that limit and warns that writers must fit within it. A CNP is 13 digits, so 3 looks like a typo rather than a deliberate choice. Any attempt to persist a real value would fail or be truncated. The fix is to set maxLength to 13 and update the comment so it stays accurate. SerieBuletin at 2 matches a two-letter series, so I leave it as it is. I could widen Cnp much further or make it unbounded, but 13 matches the actual format and keeps the tight-limit style of the other columns.

The entity configuration and model snapshot probably need the same 13 so model and schema agree. That still needs a look. A test should pin the column's reported length or type and store a 13-character Cnp that round-trips unchanged.